The image-and-text button always lays its image and text out straight across the area inside its borders. There is no way to pad the image or leave room for a drop shadow. Callers also cannot get a child element that carries the image and text, for example to map the image's colours. Buttons need both so they can look right.

Today PositionChildElements hands RectInsideBorders straight to the static ImageAndTextUIElement.PositionImageAndText, along with image, text, vertical, wrapText, hotkeyPrefix, scaleImage and useTextPlacement. No padding or shadow space is applied, and no persistent child element is created. I'll make the class partial and put the new state in a separate file: ImagePadding, ReserveShadowSpace and a lazily created ImageAndTextElement. Positioning then first shrinks the rect with a helper. That helper returns the rect unchanged when there is no image. Otherwise it inflates by minus the padding and, when shadow space is reserved, takes SHADOW_OFFSET off the width and height.

Once the element exists, I position through it. It gets the same fields plus the rect, and it becomes the only child. Otherwise I keep the static path but pass it the adjusted rect. The property setters call DirtyChildElements, and so does first access to the element. That way layout reruns. Tests should pin down four things: with no image the rect is untouched, padding shrinks both sides, the shadow removes only width and height, and accessing ImageAndTextElement makes it the single child with matching properties.